The bonus round only works once per run. The slot's bonus scene is a single object that gets switched on, and the round destroys it on the way back to the slot. So the next spin answered with a bonus finds nothing to open, and the slot stays stuck. Each bonus should open a fresh scene that plays to its result and returns to the slot, every time. The console driver program should keep exercising a bonus round under this behaviour. Its bonus spin should still show the rules, start, and reach a result.

Today ShowBonusGameScene just calls SetActive(true) on m_BonusGame. When the round is collected it destroys that scene while handing back to the slot. After the first bonus, m_BonusGame is probably dead, so a second bonus cannot open anything. The fix on the manager's side is to instantiate a copy of m_BonusGame and activate that copy. m_BonusGame then acts as a template that stays inactive, and each round owns and destroys only its own clone. I prefer this to un-destroying or resetting the original. The round's state (rules shown, stage boxes, lights, result panel) starts clean on every bonus without anyone tracking what to reset.

That breaks the driver program here. It builds the template under m_BonusGame with Part and Rig, but it also keeps references taken from the template: round, start, game, result. It later drives the bonus through those references, waiting on start.isEnabled and then touching the box game and reading the result. After instantiation those references point at the inactive template, not the live scene, so the driver would wait forever or act on the wrong objects.

So I'll rename the build-time locals to scene and boxGame, because they describe the template now. I'll drop the captured start and result handles, since the build only needs the parts to exist. Then, inside the bonus branch that runs when the main camera goes inactive, I'll look up the live round through BonusGameController.Instance. From it I'll fetch the start button as the first child of m_GameRule, the BonusGame1 on m_Stage1, and the BonusGameResult on m_Result. The rest of the bonus code in that branch keeps using round, start, game and result, so the later lines don't change. Getting the start button by GetChild(0) assumes Start is the first child of m_GameRule. That holds because Part creates it there, and the slot tests reach the button the same way. I still need to check that Instance points at the clone by the time the camera is off.

The test should pin down a few things. Right after the bonus spin, Instance is still the template, since its own Awake set it. Later a different controller appears with its start enabled. Playing that controller's BonusGame1 reaches the result and returns to the slot. Then a second bonus spin opens yet another new scene rather than staying stuck.